The arrangement template code in the billing module has redundant noise: an extra stray semicolon, a needless decimal cast on a comparison, and explicit IComponent casts that the types already satisfy. Tidy these so the code reads cleanly and compiler/analyzer warnings go away, with no behaviour change.

The code works, but it carries clutter. After the SetDropDownDisplayProperty call for MyArrangementType.FixedAmount there is a doubled semicolon, which is an empty statement. The ArrangedPaymentAmount check casts NullDefault.IntDefault to decimal explicitly. Since an int converts to decimal implicitly, the comparison means the same without the cast. The call to NewComponent casts base.CurrentUser to IComponent just to reach UserInfo, which suggests CurrentUser already exposes UserInfo directly. In the related setup code, the template collection is cast to IComponent before CompList.Add. That probably works because IArrangementTemplateCollection already derives from IComponent. I should confirm both points with the compiler rather than assume them.

I'm only deleting redundancy, not restructuring anything, so behaviour and null handling stay exactly as they are. The `as` cast on the result of NewComponent stays too, because that result really does need narrowing. Existing tests for template loading and the payment-amount radio button should pass unchanged. Beyond that, a clean build is the main thing to check.